In the loading text animation, the variable holding each character's TextMeshPro info is named `meshInfo`, though it holds character info and not mesh info. Readers can confuse it with the text's mesh data. Rename it so the name matches its contents. Behaviour must stay unchanged.

Inside the per-character loop of `LoadingTextChange`, the code reads `loadingText.textInfo.characterInfo[j]` into a `TMP_CharacterInfo` and calls it `meshInfo`. TextMeshPro also has a separate mesh info structure, so that name suggests the wrong thing. It matters here because the same loop works on the `vertices` array, where mesh data really is involved. The variable is used to skip invisible characters through `isVisible`, to get the `vertexIndex` into `vertices`, and to take `topRight.y` as the pivot height. Calling it `charInfo` makes those uses read correctly.

This is a rename only. The type, the index `j`, the visibility check and the pivot math all stay the same. I am doing the same kind of cleanup elsewhere, for example the single-letter `i` in `GetAssetBundles.CreateInitMenu` becomes `initMenu`. The only risk is missing one use, which the compiler would catch. No test needs new assertions, but the loading text animation should still look the same as before.